In GetBytesOfString, the local variable that holds the encoded byte array is named ids, which suggests identifiers rather than bytes and makes the method harder to read. Rename it so the name says what it holds, with no change in behaviour.

GetBytesOfString switches on sType. For "UTF8" or "UTF-8" it encodes strSource with Encoding.UTF8, and for "ASCII" with Encoding.ASCII. It then decodes the resulting array with Encoding.Default.GetString. The array lives in a local called ids, and nothing about identifiers is involved, so the name misleads anyone reading the method. I am only renaming it to bytes, which is a purely local change: no signature or caller is affected, so nothing else in the project needs touching.

The comment above the switch mentions the variable by name, saying any other encoding name leaves it null. I have to update that wording too, or it will point at a name that no longer exists. I am deliberately keeping the existing behaviour as it is, including the null case and the default-code-page decoding. Any existing tests of GetBytesOfString should pass unchanged, since the output for each sType stays identical.